When AbortAndDelAll is called while a multi-app request such as "DemoNote,DemoPaint" is still installing its first app, the queue goes on and starts the next app anyway. Abort-and-delete should stop the whole batch: report error code 5, remove the files, and start nothing further.

The abort runs on a new thread. It clears AppNames, then calls AppManager.AbortAllDownloadThread and AbortAllInstallThread and waits for the download threads to finish. Nothing there touches CurDealAppIndex, the position in TheAppList that probably decides which app comes next. So once the current install ends or is aborted, the scheduler probably still sees entries left in the list and moves on to the next one. Clearing AppNames does not stop this, because progress is driven by the index and the list. I could empty TheAppList, but other code may still read it while teardown runs. Setting CurDealAppIndex to TheAppList.Count marks the batch as finished and leaves the list in place. I still need to check that an index equal to the count is treated as "done" and is never used to read an element.

I am widening the existing abort test. After the single slow download, it starts "DemoNote,DemoPaint" and waits for DemoNote to reach state 3. It pauses for a second, calls AbortAndDelAll, and expects error code 5. It then asserts that no DemoPaint callback arrives within the short wait. The test name changes to state that no other app starts.